The settings dialog for a remote stage display lets me set the server connection, colours, notations, main font size and the six preset message texts. It gives no way to choose the layout that screen uses, Subtitle or Grid, even though each remote display already has a stored mode. Today the mode can't be seen or changed from the place where everything else about that screen is set up. I want the dialog to show which layout the screen uses now, let me switch between Subtitle and Grid, and keep the choice when I press OK. Cancel should change nothing.

The display group of the remote stage display settings form holds the notation colour button, the show-notations checkbox, and the main font size label and numeric box. The dialog loads those from the per-display arrays in CommonValues, indexed by RMNumber, and writes them back on OK. RM_Mode is already kept per display, with MonitorConstants.Mode_Subtitle and Mode_Grid as its values, but no control in this form reads or writes it. So this layer has nothing to add except controls and their wiring.

I'll add two radio buttons, SelectModeSubtitle and SelectModeGrid, to groupBoxDisplay. I could use a combo box, but the two-way choice reads better as radio buttons. Labelling them with the existing Options_SelectModeSubtitle and Options_SelectModeGrid text ids probably keeps the wording the same as wherever the mode is chosen elsewhere. Both buttons go in the same GroupBox, so WinForms makes them exclusive automatically and I don't need an extra panel. I'll stack them at x 280, y 56 and 82, with tab indices 7 and 8 after the font size box's 6. The group box keeps its 420 by 110 size, so I still need to check that the second button fits inside it. I also need to check that nothing already in the group sits at that column. The designer Text values are only fallbacks, because the form replaces them from the localised defaults on load.

Neither button is checked in the designer. The form sets each one by comparing RM_Mode[RMNumber] with the two constants. If the stored value is neither, both stay unticked. In that case saving must not invent a mode, so OK writes RM_Mode only when one of the buttons is ticked and otherwise leaves the stored value alone. Cancel touches nothing. The class summary should mention the layout choice alongside the other display settings.

A test should open the dialog with Grid stored and check that Grid is ticked and Subtitle is not. It should then switch to Subtitle, press OK, and find RM_Mode set to Mode_Subtitle. Cancel after switching must leave the stored mode as it was. With an unrecognised stored value, both buttons should start unticked and OK should keep that value unchanged.